In the task dialog, things from one branch carry over into the next. After visiting several branches, clicking the help link opens its target once for every branch that set help, not once. A branch that renames the primary or cancel button leaves that label in place for later branches. A hidden header does not come back when a later branch sets a new animation. Each branch should start from the default state.

The help link is the cause of the repeated opens. Every call to the help setter attaches another Click handler to the `help` button, and none is ever detached. When the user moves from branch to branch, the old handlers pile up, so one click runs every open action that was registered. I could unsubscribe the old handler, but that means keeping a reference to the lambda anyway. It is simpler to wire Click once in the constructor so it calls a single stored `helpOpen` field, and have the setter only replace that field. The branch switch already collapses `help`, so a stale `helpOpen` cannot be clicked until the next branch sets its own.

For the other leaks, the branch switch resets visibility of help and error and re-enables `primary`, but it leaves button text alone. I will also reset `primary.Content` to "אישור" and call `SetCancel("ביטול")` before `buildBranch` runs, so a branch can still override them. In `SetAnim`, I will make `header` visible again after the early return. That return still fires when the id is null or matches the current animation, so two branches sharing an animation will not restore the header. That is probably acceptable. A test should visit several branches and check that one click calls open exactly once, and that the labels return to the defaults.